In the battle scene setup, the field that holds the build button object is named as if it were an effect. It is actually the "Btn_build" UI button, the object that gets the BtnControl wired to the building panel. The misleading name makes the UI wiring hard to follow. It should be named for what it holds, and behaviour should not change.

BattleScene declares a public GameObject named BuildFx. It is assigned from Obj("Btn_build", Ui) and stored in Center.build_obj. Later, a BtnControl is attached to it and given building_panel, building_panel_list and create_untouch_obj_list. So the object is a clickable button, not a visual effect. Its sibling KillAll, which also comes from a "Btn_" object, is named after the button's purpose. The "Fx" suffix is simply misleading. I will rename the field to BuildBtn and keep it in the same declaration list, so it stays public and of the same type. The assignment to Center.build_obj and the AddComponent call keep doing exactly what they do now.

The field is public, so other code may refer to BattleScene.BuildFx directly. Any such reference has to be renamed at the same time, and I still need to search the project for them, including scene and prefab serialization if this class is ever serialized. Because it is a plain class, that is probably not an issue. No test is really needed beyond a compile check. A quick run of the battle scene should confirm that the build button still opens the building panel.